The RDCUser model in the RDCWeb namespace has small readability problems. The constructor has a stray double semicolon after setting create_time, and addDefault uses an awkward local name, rDCUser. Both should be cleaned up without changing behaviour, so the code is easier to read and maintain.

The RDCUser constructor sets create_time to DateTime.Now and is followed by an extra empty statement. The compiler accepts it, but it looks like a typo and invites the question of whether something is missing, so I am deleting the second semicolon. In addDefault, the local variable is named rDCUser, which is the class name with a lowercased first letter. It reads badly next to the RDCUser type in the same expressions. I am renaming it to user, which is short and fits the method's scope.

The logic stays exactly as it is. It looks up the user by email and returns that user if one exists. Otherwise it builds a new RDCUser, calls add, and reloads it with getByUID using the new uid. The variable only lives inside this method, so no other code needs to change. A test would only need to confirm that addDefault still returns the existing user for a known email and a freshly stored user for a new one.